The scene tool's tap command clicks a named button even when another screen is shown on top of that button's screen. In the real game the event system would send that tap to the overlay, so the test harness reports taps that a player could not make. Tapping a covered button should report what covers it and leave the button unclicked.

Today Scene.Tap finds the shown object with the given name. It refuses only when the button's interactions flag is off. Otherwise it calls OnPointerClick on the IPointerClickHandler directly. Nothing checks stacking, so a button under a dialog or popup screen still fires. To fix that, I walk up from the tapped object to its nearest ancestor that has a Screen component, and stop at the root if none has one. Then I look through Host.Objects() for a later sibling of that screen that is itself a Screen and is activeInHierarchy. I am treating the order of Host.Objects() as draw order, so something later draws on top. That assumption is probably right, but I still need to check how Host builds that list. A full raycast is the other choice, but it is too heavy for this harness. Sibling order is what decides overlap between screens here.

Edge cases: if the button has no Screen ancestor, the root stands in as the screen, and its siblings with a Screen component can still cover it. Inactive overlays must not block the tap. Screens nested at other depths are ignored. The message should read "<name> is under <overlay>" so scripts can tell it apart from the non-interactable message. A test should show three things: a covered button is not clicked and reports its overlay, the same button taps once the overlay is hidden, and a screen that comes earlier in the list does not block.